The enterprise qualification check and official enterprise query contracts, IEnterpriseQualificationCheck and IOfficialEnterpriseQuery, are declared inline among the qualification data records. That makes them hard to find and mixes service contracts with data types. They should be defined elsewhere without changing their shape or namespace, so existing callers keep working.

Right now this file holds the Qualification and QualificationNotice records, then IEnterpriseQualificationCheck and IOfficialEnterpriseQuery as one-line declarations. Each interface has a single async method that returns a string and takes a string plus an optional CancellationToken. After them comes a documented type whose two methods answer at once with a fixed Chinese message. The interfaces are service contracts, not data, so I am taking them out of this file. I probably won't delete them outright, because the type that follows and other code likely still depend on them. They need a home in the same TradeAssistant.Core namespace, with identical signatures and the default token parameter.

Before finishing I need to check that exactly one declaration of each interface remains across the other changed files, so nothing is defined twice or lost. I also need to confirm that every implementer and consumer still resolves them. A build is the main check. A small test can pin behaviour: the stub's methods return their fixed message whatever argument they get, even with a cancelled token, and never throw.